In the contacts context menu code, two local variables have names that describe something they do not hold. `supportedDss` actually holds the selected row's "Contact" cell value, and `directoryType` holds that contact's DSS field. A reader naturally assumes the "Add DSS" condition is checking a directory label, not the DSS flag, so the logic is easy to misread or break. Rename these locals so each name matches its content. The menu must behave exactly as it does now.

When a row is selected, the handler reads the "Contact" cell twice. It stores one read in `contactId`, which feeds `GetExistingDSS`. It stores the other, read with null-conditional access, in `supportedDss`, which is matched against `contactlist` entries by their `Contact` property. If a match exists, the contact's `DSS` value is copied into `directoryType`. "Add DSS" is then offered only when `existingDSS` is null and `directoryType` is not "1"; otherwise the menu offers "Remove DSS". The names mislead. `supportedDss` is really the selected contact number. `directoryType` is really the contact's DSS field and has nothing to do with the directory label in column 3 (`cellValue`), which separately decides whether the PDC-only Remove and Update items appear. Because of that naming collision, the "1" check looks like a directory test.

I will rename `supportedDss` to `selectedNumber` and `directoryType` to `contactDss`, and update the nearby comments that mention them. It is tempting to go further and merge the two "Contact" reads into one variable, since they read the same cell. I won't: the second read tolerates a null cell and the first does not. Merging them would change behaviour on a null value, and this is meant to be a pure rename.

Nothing outside these locals should change. The empty-string default still applies when there is no match in `contactlist`, and the `string.Equals` comparison against "1" is untouched. A test should pin the menu items for three cases: no existing DSS with a DSS field other than "1" (shows Add), a DSS field of "1" (shows Remove), and a contact missing from `contactlist` (shows Add when no DSS exists). The outcomes must be identical before and after the rename.